The text escaping helpers in the reporting code write line feeds as `&#13;` and carriage returns as `&#10;`, which is backwards. Text that leaves through these helpers gets the wrong line-break characters, so other consumers see swapped line endings. The codes need to match the standard character values.

Right now the encoder turns "\n" into `&#13;` and "\r" into `&#10;`. The decoder reverses that same mapping, so a round trip through only these two helpers gives back the original string. That is why it has gone unnoticed. But `&#10;` is character 10, a line feed, and `&#13;` is character 13, a carriage return. Any standard parser or viewer reading the encoded output will see CR where LF was meant, and the reverse. Text encoded elsewhere and decoded here gets swapped as well.

The fix is to swap the codes in both helpers together, so the round trip still holds and the output matches the standard values. Fixing only one side would break existing round trips. Tab stays as `&#09;`. The decoder still checks for null first. Output already stored with the old mapping would now decode with swapped characters, so it probably needs a look. Tests should pin down that "\r\n" encodes to `&#13;&#10;`, that decoding gives it back, and that a standard decoder reads the encoded text correctly.